The damage handling code sets up throwaway local variables just to read one value. It takes the attacker's Transform only to get its layer, and copies AttackItem into a local before sending the bullet-effect event. This adds noise. Inline the reads so the code is easier to follow, with no change in behaviour.

In Damage, the code fetches damage.Hit.hit.gameObject.transform into atk and then reads atk.gameObject.layer. That goes from GameObject to Transform and straight back to the same GameObject, so the layer can be read directly from damage.Hit.hit.gameObject. In the message handler, atkItem only holds damageInfo.AttackItem for a single vp_TargetEvent send. Neither local is used again in the parts I'm touching. Before dropping atk and atkItem, I still need to check the rest of each method to confirm neither name is referenced later. The same tidy-up applies to similar Find-then-use patterns elsewhere, such as GoodModel and MainUiControl.

Behaviour should stay the same. The layer check against Layers.Police reads the same value. The same target, event name and payload go to SHOW_BULLETEFFECT, and only for PlayerBullet or PartnerBullet types. If hit is null, the old code and the new code both throw at the same dereference. Existing damage tests should pass unchanged: police-layer hits are still filtered, and bullet effects still fire for both bullet types.